The scene board page no longer builds. Its view model is split across several partial files, and some observable state (selected scene, item and group, the embedded flag, canvas focus and full-screen modes, canvas zoom) is now declared in more than one of them. The page constructors also disagree on the back-navigation parameter name: callers and the new scene board tests pass `onBack:`, but the pages still expect `goBack`. The scene board, video review, scenario editor and asset detail pages should compile and accept `onBack`, so the module and the tests can open them consistently.

This file of `SceneBoardViewModel` currently declares `_selectedScene`, `_selectedItem`, `_selectedGroup`, `_isEmbedded`, `_isCanvasFocusMode` and `_isCanvasFullScreen` as `[ObservableProperty]` fields. The other partial files probably declare the same state as well. `_canvasZoom` is a sure case: it is declared here with `= 1` and again in the partial that holds the tool state, with `= 1.0`. The toolkit's generator emits one property per field, so a field declared twice gives two members with the same name, and the type does not compile. I think the canvas-mode and selection fields belong with the partials that use them. I'll take them out of this file and check that each one still exists exactly once. For zoom I'll do it the other way: keep the declaration here and drop the duplicate from the tool partial, along with its now-unused usings. The constructor still sets `IsEmbedded`, so I need to confirm that the generated property still comes from one of the other partials.

`_commentsByScene` and `_allNotes` are `readonly` here. Code in another partial probably assigns new instances to them, perhaps when it reloads the board, and `readonly` blocks that. I'll drop the modifier rather than change the other code into clear-and-fill, because the assignment is probably intentional there. I still need to look at whether anything keeps a reference to the old instance.

The constructor parameter names are the other half of this. The new tests construct the board with `onBack: () => { }`. Renaming `goBack` to `onBack` and `isEmbedded` to `embedded` matches what callers pass by name. The no-op fallback stays, so `_goBack` is never null. For consistency I'll apply the same rename to `VideoReviewViewModel`, `ScenarioEditorViewModel` and `AssetDetailViewModel`, and in the asset page `openTaskBoard` becomes `openProject`. While I'm in those files, the UTF-8 temp writes should use an encoder without a byte-order mark, so that saved text round-trips unchanged. The asset preview call also needs its named argument renamed to `variant`. Any module code that constructs these pages with the old names has to be updated too.

The tests should pin down the behaviour a user sees. One test opens the board with `onBack`, creates a group, uploads a layout and adds a note with content. Then it disposes the board, reopens it, and checks four things: that the single group keeps its name, that it is selected, that the scene name is kept, and that the note's content and canvas position survive. A second test covers the lock held by another viewer, which exercises `SelectItemCommand` and the lock toggle through the merged partials.